The dancing table prefab's horse-data buttons still use the old system click sound key, `AudioDB.Item.SysSE_OneClick`, which is being retired across the project. Their click sound should come from the system sound table the rest of the UI now uses, so this prefab keeps building and sounds like the number pad and other screens.

In its setup, prefab_DancingTable fetches one AudioSource from `mAudioDB.get(AudioDB.Category.System, (int)AudioDB.Item.SysSE_OneClick)`. It assigns it as `soundOnClick` to `button_horceData` and `button_horceData2`, each guarded by a null check. The sound keys are moving to the `AudioDB.System` enum. The number pad (calculation) is switching its click sound to `AudioDB.System.ok`, and the new betting ticket panel uses it too. So this file should use `AudioDB.System.ok` too, which keeps the one-click feel and matches its neighbours. I am choosing the named enum over a raw index like the `3` some new scenes pass, because it is clearer. I still need to check that `AudioDB.System.ok` really exists.

The null checks, the category and both button assignments stay as they are. Only the index source changes. The file also imports `UnityEngine.EventSystems` without using anything from it, so I'll drop it. A test should check that both buttons get a non-null clip for `AudioDB.System.ok`.